A player's hand gets emptied in two separate places in the Player script: the normal play path and a second play path that then handles the card's type. Each place repeats the same steps to move the card to the table, re-lay out the hand and end the game when the hand is empty. The two could drift apart. Both paths should share one behaviour so discarding and the game-over check stay consistent.

Today both play paths remove the card from `cards`, call `CardManager.Instance.ShowCard`, call `RePositionCards`, and set `gameManager.gameOver` when the hand is empty. In the first path the empty-hand test is the first branch of an if/else-if whose second branch handles one remaining card. In the second path it is a standalone check before the switch on `cardType`. I'm moving these steps into one private method that both paths call. In the first path I keep only the `cards.Count == 1` branch after the call.

One thing changes order. In the first path `gameOver` used to be set after the online `gameManager.MakeTurn` call. Now it will be set before it. I need to check whether `MakeTurn` reads `gameOver` and acts on it. The ONLINE condition still sends the move when `cards.Count == 0`, so a winning wild card is still reported. The helper uses `GameManager.Instance` rather than the `gameManager` field, and I should confirm these refer to the same object. A test should cover playing the last card through each path: the game ends, the card is shown, and online mode still sends the turn. It should also cover playing down to one card, which should not end the game.